Player stats such as Score, Time and Steps live in wrapper types, so code that reads them needs explicit casts to int or float. That clutters the game HUD and control code. We want them handled as plain numbers, with the on-screen score, timer and step count unchanged.

Right now the game interface casts `gameControl.currPlayer.Score` to int before passing it to `gamePauseWindow.Show`, `gameEndWindow.Show` and `uiScore.SetScore`. It also casts `currPlayer.Time` to float for `uiTimeLine.SetTime`, which scales against the full timer of 120. Those casts exist only because the values are wrapper types. Once Player stores a plain int and float, they are noise. I could keep them, since they would compile as no-ops. But dropping them everywhere leaves the code consistent with the new field types and avoids hinting that a conversion still happens. I'll pass the fields directly.

The other call sites have to change too. GameControl compares Score with `BestScore`, Steps with 21 and Time with 0, and QuestControl assigns 0 and `timeMax` directly. Any remaining readers of these fields still need a look. Time can go below zero from a bonus penalty, so `SetTime` should behave as before with a negative value. `Steps.ToString()` in the steps text should now format a plain int, so the output probably stays the same, but I'll check it. A test should confirm that the pause and end windows show the right score and best score. It should also confirm that the time bar and the "n/21" steps text look as they did, and that game over still fires when Time reaches zero or less.